The pile held by a footing's element is being accessed under a new member name, and code that still uses the old one must move to it. The save routine that writes pile install method, driven precast type and tip-plug state for version 225 and later has to use the new name and keep writing the same fields in the same order.

For save versions of 225 and up, the writer appends three tab-separated fields read through Support.Footing.Element.Pile: PileInstallMethod, PrecastTypeDriven and the result of PileTipIsPlugged(). The element's pile is now reached as MyPile, and the loader, the support dialog, the drawing module and the spring setup are being switched to that name. So this writer has to move off the old member as well. I will switch the three accesses to MyPile and leave everything else alone: the version gate, the field order and the vbTab separators. The loader reads these fields back in sequence at version 225, so order matters.

I will not add a compatibility alias for Pile, since the other call sites are moving to the new name. Other leftover uses of the old member probably exist and still need a search. A test should save a pile support at version 225 or later and reload it. It should check that the install method, the precast type and the tip-plug condition (0 or 1) survive the round trip unchanged.